The test helpers that call exiftool and ffprobe each repeat the same code to start the program, capture its standard output and trim it. That duplication should go, so the process-running logic lives in one shared place across the test classes and is easier to maintain.

Today BrineDorTests.ExifTool builds a ProcessStartInfo for "exiftool" with every argument wrapped in quotes and joined by spaces. It turns off UseShellExecute, redirects standard output, reads it to the end, trims it and replaces line feeds with "|". BriveVoTests.Probe does the same for ffprobe, except that it quotes only the video path and joins the lines with a space. Only the program, the arguments and the joining character differ. I want a shared Output(program, arguments) in the Suite module that returns the trimmed output, and each helper keeps its own Replace.

I leave the joining to the callers because the two test classes need different separators. I also keep the quoting in the callers, since only the callers know their argument shapes. Trim still runs before Replace, so a trailing newline never becomes a stray "|" or space. Behaviour should stay identical. The existing exiftool and ffprobe tests should still pass unchanged, and that pins the exact joined formats.